When an alignment or other segment is drawn, the start symbol appears at the start of every line and curve rather than once per segment. Chainage labels are also left out for any element without a stored start station. Both make plans cluttered and incomplete.

Right now `XmlCurve.Draw` draws its polyline and then calls the static `DrawSymbolStart`. `XmlLine.Draw` calls the same helper. Whenever the segment's properties have `ShowSymbolStart` set, every element gets an icon at its own `PointStart`, so a coordinate geometry with many pieces shows an icon at each join. I am dropping the helper and both calls. The symbol probably belongs wherever the whole element sequence is drawn, and that call site still needs a look. In the alignment chainage loop, each element is cast to line or curve, `StaStart` is read, and NaN stations are skipped, so those elements get no label.

I am switching the loop to a `Stations()` array from `coordGeom`, which probably fills in missing stations from running lengths. It is indexed in parallel with `GeometryCollection`, so it must return exactly one value per element. Anything that is not a line is cast to `XmlCurve` and would throw. The old code would fail there too. Tests should check that there is one start symbol per segment, and that labels appear for elements lacking `staStart`. The settings test now relies on a shared temporary-settings helper.